Each place that reads the hosting consultation screen's state (the clinic menu, the module library base, the sub-form host helpers and MainLink) looks it up in its own way. They disagree on which visit-record names they try, on public versus private members, case and inherited members. So some screens' visit records go unfound. All of them should find the same members, whichever of the three screens hosts them.

Today ClinicMenu's HostValue calls GetField and then GetProperty on main's runtime type with Instance, Public and NonPublic. That misses private members declared on a base class and is case-sensitive. MainLink.MainJr only sees public fields. SubFormHost.HostJr tries "JrRecord" and "_mainRecord" but never "JR", so under frmNewJinchal it probably falls back to an empty record. Only JinModuleInfo.Member walks base types with DeclaredOnly and IgnoreCase and skips indexed properties. I will move that version into modCommon as one shared lookup. I will also keep the three visit-record names there in one array, so every reader tries them in the same order.

ClinicMenu, JinModuleInfo, MainLink and SubFormHost then delegate to it. MainJr loses its FieldType check, so I check the returned value with TypeOf before using it. A Nothing host must still give Nothing, or the caller's default. Tests should pin down that each of JR, JrRecord and _mainRecord resolves in every reader, including private and inherited members.